Two kinds of Yahoo Mall store-pickup data are not covered by the sync tests. One is a receiver who comes back from StoreDelivery/GetPreparingOrders with no mobile number. The other is a ConfirmOrders result whose ShipDate is a bare date with no time. Either one could break the order download or lose the shipment record on completion. Neither would be noticed until a real order failed. I want both cases pinned so that a store-pickup order without a mobile is still saved and a date-only ship date still records the shipment and send date.

The Yahoo tests build a store-pickup order through the YahooOrder helper, whose JSON always carries "Mobile":"0912345678". They also confirm shipments with responses whose ShipDate I believe includes a time. The existing completion test expects MAENO, BARCO, BARCS and SNDTM, with SNDTM stored as "2026-12-02". So the happy path is covered, but the two variants real Yahoo data can produce are not. Without tests, a change to the receiver mapping or the date parsing could quietly drop these orders. I probably only need tests here. If either one fails when I run it, the production fix comes next, and the test already states the expected behaviour.

For the download case I reuse YahooOrder and strip the mobile entry, trailing comma included, so the JSON stays valid. That is simpler than adding another parameter to the helper. I run YahooMall/Order/Download and assert two things: the run status is "Y", and OrderOf(code) finds the saved order. A missing mobile should neither fail the job nor skip the order.

For completion I create a pickup ERP order with ErpOrder("Y", true, …). I stub ConfirmOrders with ResponseCode "00000" and one successful order whose ShipDate is "2026-12-02", shipment SH2 and barcode B1. I assert the run status is "Y", MAENO is "SH2", and SNDTM is "2026-12-02". That pins the date being kept as-is rather than rejected or blanked because it has no time part. I leave the barcode properties to the existing test, so this one stays focused on the date.